When a project is opened, an endpoint whose Dante address has not been assigned yet (0.0.0.0) gets turned into an address in the project's network. Because of that, the project reports a "Network Mismatch" for the device. An unassigned address should stay as it is, so that opening such a project reports no mismatch.

ConvertAddress takes the host index from GetAddressIndex and passes every index that is not negative to GetIPAddressFromAddressIndex, along with the project mask and prefix. If GetAddressIndex returns 0 for 0.0.0.0, which is probably the case since it has no host part, the method builds the network address itself, for example 192.168.0.0. That no longer equals the stored address, and the doc comment treats a differing address as one written for another network. This is probably what triggers the "Network Mismatch" for an endpoint that has not been associated yet.

The narrowest fix is to treat index 0 the same way as a negative index and return the address unchanged. I prefer this to checking for the literal "0.0.0.0", because any address with host index 0 has no host part to carry over. Whether other callers of GetAddressIndex depend on index 0 still needs a look. The comment should also explain the case. A test should open a project that contains an unassigned endpoint and confirm that the output has no "Network Mismatch".